Several test classes each carry their own copy of helpers that split host output into printed screens and count substrings. The copies have drifted: one drops the leading segment, one counts with a regex. The test suite should share a single definition so screen indexes and counts mean the same thing everywhere.

In this battle test class, Screens splits the host output on "\nGameCanvas\n", so item 0 is the log from before the first screen. Count counts with Regex.Matches over an escaped pattern. MissionTests has the same Screens but counts with Split. CurrencyAndSettingsTests splits on "\nGameCanvas" without the trailing newline and skips the first item, so its indexes are off by one from the other classes. GrowthTests inlines the split. I'll move both helpers onto GameRun as public statics and pull them in with using static GameRun, so every call site keeps its short name.

The shared Count uses Split(part).Length - 1. Like the escaped regex, it counts non-overlapping literal matches, so the assertions here behave the same. I'll delete the local copies so the calls don't resolve to them instead of the shared ones. CurrencyAndSettingsTests needs its indexes shifted by one, and BossHp and Kill stay as they are.